Calling SetTaskObject on a BlastArea and then checking whether that object is inside the area throws a NullReferenceException when no list was set before. If a list was set earlier, the check reads that stale list instead of the object just given. A single-object setup should work on its own and check exactly that object.

Right now SetTaskObject stores taskObject, taskGameObject and sets check, but leaves taskGameObjectList alone. CheckIfObjectIsInsideArea, when the task object matches, iterates only over taskGameObjectList. On a fresh area the list is unassigned, so the foreach throws. On an area that earlier had a list, it checks the old objects rather than the one just passed. The existing comments even document the throw.

The smallest consistent fix is to make SetTaskObject assign a new one-element list holding the object, so the single-object path feeds the same list the check already reads. I could special-case taskGameObject inside the check instead, but then there would be two sources of truth and the stale-list problem would remain. I also need to drop the comments about the throw and reword the summary. The test that asserted the exception should change: call SetTaskObject on an area that already had a list, and assert the check returns true for that single object.